The pallet tracking helper class is out of step with the rest of the data layer. Every public routine in it (populate, insert, update, save-for-document, the SQL builders and the select builder) spells its connection parameter type with an explicit ICS prefix. Sibling classes are settling on a single, unqualified connection-vars type and the shared enum and status names. I want this class to accept the same connection object as its siblings and build cleanly alongside them. The SQL it produces and the way transactions are handled must not change.

Every public Shared function in clsPalletTracking takes a typConnection parameter, and all of them declare it as ICS.clsConnectionVars. This applies to Populate_WMS_PalletTracking, UpdateWMS_PalletTracking, InsertWMS_PalletTracking, SaveDocumentPalletTrackingRecords, the three GetSQL_Insert/Update/Delete builders and GetSQL_WMS_PalletTracking. The bodies only use the object through members such as dbcConnector. The qualifier is therefore the only place the class depends on where that type lives.

The classes around this one are being aligned on one spelling. clsProdWHPickFace drops the same ICS prefix. clsWELNEVIKRegister drops a CentralHandlerLibrary prefix on the same type. clsBranch is moving its form-mode enum from LANTAVIA_Enums to ICS_Enums. From this I infer the connection-vars type is now meant to be reached through the project's imports, not through a hard-coded namespace. The ICS qualifier here probably no longer matches where the type is declared, or soon won't. If it stays, this class either fails to resolve or binds to a different type than its callers pass, and neither is acceptable.

I'll write the bare name clsConnectionVars in each signature and leave name resolution to the file's or project's imports. I could add an Imports line and keep a qualifier, or alias the type. The sibling classes use the unqualified form, though, so the plain name keeps the layer consistent and means the next namespace move won't touch this file again. I'm not changing any parameter order, optionality, return type or body. The sCondition default on GetSQL_WMS_PalletTracking and the ByVal iRow on Populate stay as they are.

The risk is ambiguity. If more than one clsConnectionVars is reachable through imports, for example one under ICS and one under CentralHandlerLibrary, the bare name fails to compile or, worse, picks the wrong one. I need to check that exactly one definition is in scope for this file. Callers also need a look. Anything that builds an ICS.clsConnectionVars explicitly and passes it in has to end up with the same type, or the calls stop binding. Behaviour described in the comments must not change: SaveDocumentPalletTrackingRecords opens no transaction and leaves commit or rollback to the caller, Update runs in its own transaction, and Populate never returns Nothing.

Other files need the same treatment. Wherever the old qualified connection type or old enum names remain, they need updating in step. That includes the TrueFalseErrorType member spellings that siblings now write as True, False and Error. This class doesn't reference those enums in the parts I'm touching, but I should search the rest of the file and the project for leftover ICS., CentralHandlerLibrary. and LANTAVIA_Enums references to this type and enum.

Testing is mostly about compilation and binding. The project should build with no ambiguous-name errors, and every caller of these functions should still resolve to the same overloads. Beyond that, a regression check should confirm unchanged behaviour. GetSQL_WMS_PalletTracking should still append sCondition verbatim after FROM. The insert, update and delete builders should return the same SQL for the same input. SaveDocumentPalletTrackingRecords should still leave the outer transaction to the caller. Populate with an iRow at or past the row count should still return defaults with ID 0.